In the in-app store pop-up, tapping a product's purchase button shows the loading window and locks the buttons, but nothing in the pop-up ever closes it again. Whether StoreKit reports success, failure or cancellation, the pop-up stays stuck. A successful purchase is not recorded either, so the game never treats the item as bought. On a device, the pop-up should also list the products the store actually returned. Purchases should unlock the store again when StoreKit answers, and bought items should be remembered.

Right now the purchase button calls StoreKitBinding.purchaseProduct and sets the static b_showLoadingWindow to true. This class never clears that flag, and it never listens to StoreKitManager, so the outcome of a purchase is lost. Start only fills the 30 placeholder slots in the editor. On a device the product buttons come from nowhere in this class, even though S_Config now keeps the received product list in storeProducts.

I'll subscribe to purchaseSuccessfulEvent, purchaseFailedEvent and purchaseCancelledEvent in Start. Failure and cancellation share one handler, which logs the error string and sets b_showLoadingWindow back to false. The success handler hands the transaction's productIdentifier to S_Config.AddPurchaseToPlayerPrefs. That keeps the "id|id|" record under gameName+"Purchases" in one place, the same place CheckPurchases reads. I expect that call to close the loading window as well, but I still need to confirm AddPurchaseToPlayerPrefs actually clears the flag. If it doesn't, success would leave the pop-up locked. StoreKitManager's events are static, so OnDestroy must unsubscribe all three handlers, or a destroyed pop-up would keep receiving callbacks.

Off the editor, Start builds the buttons with createProductBtn(S_Config.storeProducts), but only when the list is non-null. If the list hasn't arrived yet, the pop-up simply opens with no products, which is probably acceptable because STORE only becomes active once productListReceived runs. Tests should check three things. A failed or cancelled purchase clears the loading flag. A successful one records the identifier, so checkPurchase returns true for it, and closes the window. After the pop-up is destroyed, its handlers no longer run.